After the sync state is loaded from disk, lookups for monitored folders and recent files become case-sensitive. Paths that differ only in letter case then miss their existing entries. Lookups should stay case-insensitive after a load, the same as for freshly created state.

Both SyncState.MonitorStates and MonitorSyncState.RecentFiles are initialized with StringComparer.OrdinalIgnoreCase. The doc comment on RecentFiles promises that paths differing only in case map to the same entry. When System.Text.Json reads these properties, though, it builds a new Dictionary and assigns it through the setter by default. That new dictionary uses the default comparer, which is case-sensitive, so the promise holds only until the first read. I can mark both properties with JsonObjectCreationHandling.Populate. The serializer then fills the existing instance and keeps the comparer. The other option is a custom converter, or rebuilding the dictionaries after deserialization. Both need more code, and both are easy to forget when a new property is added.

Populate on a read-only-style property may need a settable or non-null instance, and these have one. I should probably check how the serializer options are built elsewhere, in case something like a preferred creation handling setting conflicts with this. I'll also extend the RecentFiles comment. A test should round-trip a state and then look up a key with different casing in both dictionaries.